The repository's address formatting for ClientDocumentInfo still calls the joining helper through the fully qualified ELMEVEX namespace. Other code is moving to different libraries, so this reference should resolve the same way the rest of the codebase does, or the build may break.

In the repository, the Address property of ClientDocumentInfo is built by joining the street and building number with a space, then joining that with the apartment number using "/". Empty or null parts are skipped. Both calls go through ELMEVEX.DataHelper.JoinWithoutNullOrEmpty, written out in full. Related code elsewhere now calls DataHelper unqualified, for example DataHelper.FirstNotNullOrEmpty and DataHelper.TryChangeTypeDefault. So the fully qualified ELMEVEX path is probably no longer where the helper the project uses lives, or no longer the right one.

I'll drop the qualifier and rely on the file's using directives. I still need to check which namespace those directives import and whether that DataHelper has a JoinWithoutNullOrEmpty with the same separator-first signature. The behavior must stay the same. A test should cover street plus building plus apartment, a missing apartment (no trailing "/"), and a missing street.